Deleting scripts with an id string where no id parses (empty, null or all junk) builds a DELETE with an empty IN () list, which is not valid SQL. It should delete nothing and return. Also, a script whose Id was never set reads as 0 even when a primary key is known; Id should report that key.

Today Delete passes the caller's string through ToIdList and pastes the result straight into "DELETE ... WHERE Id IN (...)". The comment even says that an empty or null string gives an empty list. So a call with nothing parseable sends "IN ()" to Script.RefundAccess.ExecuteDeleteCommand, and the database rejects it. The fix is to check ToIdList(ids) first and return early when its length is zero. I call ToIdList twice rather than caching it, which matches how the sibling entity classes that use ToIdList handle the same guard. I also replace the stale comment. Tests should cover null, empty, and all-non-numeric input (no command run), plus a mixed string (only the parsed ids are deleted).

The Id getter returns strId as is, so an object whose strId was never assigned reports 0 even when its primaryKey field holds the real key. I make it fall back to primaryKey when strId is 0, as the other entities do. One edge case: explicitly setting Id to 0 now also yields primaryKey. Callers that compare Id with 0 to spot new rows probably need a look.